The interval edit control used by the data grouping editors exposes its current selection and its grouping as method calls: SelectedStringInterval(), SelectedInterval() and DataGrouping(). These are plain state reads, and calling them as methods makes the editor code noisy and out of step with how the rest of the WinForms code reads state. The control should expose them as read-only properties with the same names. Every editor that uses them, including the string interval editor, should keep behaving exactly as now: same enabling, same text box filling, same title refresh.

In this editor, the selection-changed handler reads m_intervalEditUserControl.SelectedStringInterval() to decide whether the From, To and group title boxes are enabled. When something is selected, it fills those boxes from the selected interval's From, To and Title, with the text box events detached. The three TextChanged handlers each check SelectedStringInterval() for null. They then write the edited value into the selected interval and call ResetRectangles() so the strip redraws. The From and To handlers also reread Title into the title box with events detached, because changing a bound can change the interval's title.

The need is in the interval edit control, not in this editor. SelectedStringInterval, SelectedInterval and DataGrouping only report what the control currently holds, so they belong as read-only properties. Once the control declares them that way, every call site with parentheses stops compiling. I have to update this editor along with the timespan-based editors that use SelectedInterval and DataGrouping. Those editors go through the same control and the same mechanical rewrite: drop the call parentheses and keep the member names.

I could keep the methods and add properties beside them, or mark the methods obsolete. That would leave two ways to read the same state, and the editors would drift between them. The names stay the same, so each caller changes only by losing its parentheses. A single clean switch is simpler than a transition period. I should still search the project for any other callers of these three members, including code outside the editors, and confirm that every one is updated.

On behaviour: every site here reads the member several times in a row, once for the null test and again for each field. That is no different from today, because the old methods were also called repeatedly. The meaning holds only if the getter returns the same object each time while nothing changes in between. I need to check that the control's getter stays a plain read with no side effects. The title refresh in the From and To handlers relies on reading Title again after ResetRectangles(), so the getter must keep returning the same interval after that call. The unused intervalGrouping cast at the top of each TextChanged handler is untouched, and I leave it as it is.

Nothing else in this editor needs to move. The DisableTextBoxEvents and EnableTextBoxEvents pairing, the enabling logic and the ResetRectangles calls all stay the same. The only question is whether the control's new properties can be null in the same situations the methods could, which they should if they return the same backing state.

For tests, the build succeeding is the first check, since any missed call site fails to compile. After that, a test should pin down several things. With no interval selected, the From, To and title boxes are disabled. Selecting a string interval fills them with its From, To and Title. Typing in From or To updates the interval and refreshes the title box without writing that title back as a user edit. Typing in the title box sets the interval's Title. The timespan editors deserve the same check on size, title and the interval range label.